The report change window lets staff look up an existing report by number, pick it, record why it must change, and save. The save turns the change into a new order line with the state "在检" and lets them open the old report. Saving can fail when the old report has no model, serial number, name or group, and nothing exercises this flow end to end. Saving should always produce the line, with missing fields left blank. The whole path should be covered by a test: search, save, query, and opening the report before and after signing.

When a report change is saved, the code builds a new apparatus line from the change item. It calls appa.New(), copies FormNo and ItemNo, and then copies Name, Type into Model, SN into ProductNo, Quantity, and TeamCode into Group. It also sets State to "在检", AppaLocation to "实验室" and Memo to "原报告 " plus OldCertNo. The text fields are copied as they are, so a report without, say, a serial number passes null straight into the line. The apparatus table probably does not accept nulls in those columns, or something downstream of it expects a string, so the save probably fails for reports with sparse data.

I could fill the blanks where the change item is loaded from the report, or give the columns defaults in the database. I'd rather coalesce each of Name, Model, ProductNo and Group to an empty string at the point where the line is built. That is the one place that knows it is writing an apparatus row, and it does not change what the change item itself reports. Quantity is left alone because it is not one of the text fields.

The test helper NewCert currently inserts a report without CertType or ProductNo. I want the seeded report to look like a real calibration report, so I give it the type 校准证书 and the product number 'P1'. The search and selection in the change window probably read these columns. Only one certificate exists per test tag, so the search should return exactly one row.

The new test opens FrmModifyCert and clicks tsbNew. In the dialog it types the report number into txtCertNo, searches, and triggers the select cell on the first row of dgvMain. It then reads the CCertModifyInfo from the property grid. It checks that OldFormNo is the shipped order and that the new FormNo starts with "GS" plus the current yyMM. It adds that form number to formNos for cleanup.

The test then pins the save rules. Saving with no reason must show "请填写修改原因。". After a reason is set and IsClient is true, the save must show "保存成功！". Looking the item up again by form number and item number must return the old report number. The apparatus line must read "压力表1 在检" when Name and State are joined. Querying the list by the new form number must give one row.

Opening the old report comes last. While the report is still at step 3, tsbOpenCert must say the report number plus "尚未完成签名". The test then moves the report to step 4 and stores a minimal one-page PDF in TCertPDF under the report's ID, deleting any existing row first. After clearing the messages, the button must open a dialog titled "报告：" plus the report number and raise no message. The PDF row is deleted again right after the click, so the test cleans up even when the later asserts fail.